The add-in project does not build. This file still refers to namespaces, type aliases, a view method and a property that no longer exist. It also calls the email upload method with parameter names the method no longer accepts. The same kind of break shows up in other files of the add-in.

The wanted outcome is a file that compiles against the current controllers and controls. Dropping mails onto a folder, and logging unlogged mails, should upload each mail as before, and should still honour the "upload attachments" setting. Until this is fixed, nothing else in the add-in can be built or tested.

Right now the file opens with several using directives the compiler cannot resolve. These are the BottomBar and ViewModels namespaces under WpfControls, the VSTOAddIn Interface namespace, OutlookEmailParser.Model and AddinExpress.Extensions. There are also two aliases, TaskBottomBarDrag and the oddly named TaskExplorerDra, that point at Helpers types. Nothing in the parts of the file I am touching uses any of them. Their targets are probably gone from the solution, so the right fix is to drop the directives rather than chase the types.

The folder-open handler calls RefreshMultipleFileUploadView(null) on ucOpenFolder and then ExpandMultipleFileUploadPanelWithTimer. The open-folder view defines no such method. I could write one, but then I would be inventing panel behaviour inside what is really a build fix. Instead I wrap the call in a conditional-compilation block whose symbol is never defined, with a comment saying why. That keeps the intent readable next to the refresh call without compiling it.

The visible consequence is that the multi-file upload panel is refreshed but never auto-expanded here. Anyone looking for that behaviour later will find the guarded call and its note.

The larger issue is the three calls to EmailController.UploadMailAndAttachmentAsync. One is in the drop path that looks mails up by emailId. The other two are in the unlogged-mail path, one by mailId and one inside the loop that skips some items. All three pass attachmentModels: null, activeCrmLookupUploaded: the SettingUploadAttachments value, and contentTypeId: "". The method now takes uploadAttachments and selectedAttachments.

I map the setting onto uploadAttachments, which is what the old activeCrmLookupUploaded argument was actually carrying. I map the null attachment list onto selectedAttachments: null. The empty contentTypeId has nowhere to go, so I drop it. I still need to check that the controller treats a null selectedAttachments the way the old null attachmentModels was treated. Presumably that means "decide from the flag" rather than "upload none". I also need to check that it no longer depends on a content type id. The subject plus ".eml" file name, WebUrl and FolderUrl stay as they are. The results are still added to uploadStatusResults, and the EmailLogEventArgs are still raised afterwards.

The unlogged-mail refresh currently assigns refreshUnloggedMaill to TpControl.ListUnloggedMaildIds, and that property no longer exists. The assignment should go to RefreshUnloggedMails. I should confirm that this property has the same type and that setting it has the same effect before NotificationController.GetUnloggedMailsXmlToList runs. The surrounding try/catch stays as it is, so a failure there is still only logged.

The same cleanup is needed across the add-in. The task pane, the main controller and the email tracking controller carry their own stale usings and dead members. Some of their blocks need the same kind of guard. This file alone will not make the project build.

For verification, the first check is that the project compiles. After that, a test should drop a selected mail onto a folder and confirm that one upload happens per mail with uploadAttachments equal to the setting, for both values. It should also confirm that the unlogged-mail path behaves the same way when a mail cannot be resolved and the loop continues. Finally, it should check that after a refresh the list of unlogged mails read back from the notification controller reflects what was assigned.